The Pcl drawing helper has no draw-rectangle, draw-string or draw-text calls under those names. The only way to fill a coloured rectangle or draw aligned text with a background is through entry points with unclear names, and code that expects the usual names does not compile. Please make these operations available under the familiar names, without changing how anything is drawn.

The class already does the work. OrderActivity has two overloads. One takes only a vertical alignment and passes PdfStringHorizontalAlign.Center to the other, which takes both a horizontal and a vertical alignment. Filling a coloured rectangle is probably done by InsertServer(x, y, width, height, color); I still need to confirm that signature and that it is the fill operation. The problem is only naming. Renaming OrderActivity and InsertServer is risky because other code probably calls them by their current names. So I will add thin internal forwarders: DrawRectangle to InsertServer, DrawString and a vertical-only DrawText to the centred OrderActivity overload, and a DrawText overload with a horizontal-alignment parameter to the full overload. These add no logic, so behaviour cannot drift.

The class already calls graphics.DrawRectangle with a brush. I need to check that the new DrawRectangle(double, double, double, double, PdfColor) does not clash with or shadow an existing member of the same name. I also need to check that the two DrawText overloads resolve without ambiguity, since they differ only by the extra PdfStringHorizontalAlign parameter. Tests should confirm that DrawString and the vertical-only DrawText produce output identical to OrderActivity with Center alignment. They should also confirm that the horizontal DrawText passes Left and Right through, and that DrawRectangle's output matches InsertServer's.